When a client passes the final approval phase, its Status stays whatever it was before, so fully approved clients are not marked Active. Final approval should make the client's status Active, so downstream views and checks treat it as a live client.

ApproveClients runs one statement. It moves every client in the given Ids from phase @Phase - 1 to @Phase, stamps ModifiedBy and ModifiedDate, and writes a ClientApproval row for each updated Id through the RETURNING CTE. Status is never touched, so a client that started as Pending stays Pending even after the last phase. The natural fix is to set Status in the same UPDATE, only when @Phase is 3, with a CASE that leaves Status alone for the earlier phases. Doing it in one statement keeps the row count and the approval log consistent with the status change. A separate follow-up update could touch rows that did not actually advance. The ApprovalPhase = @Phase - 1 guard also stops a repeated final approval from matching anything.

The test fixture's Client helper has to seed a realistic Status: Pending below phase 3, Active otherwise. With that in place, a test can approve through api/FinalApprovalApi and then assert that the client's Status reads back as Active.